The app's views still live under the old ZenteRo branding. That covers the ZenteRo.views namespace, the zentero.data namespaces and the ZenteRoHttpConnection / ZenteRoFunktion names. The codebase is moving to the Gem2Go identity, so every view, including the award detail view, has to compile against the Gem2Go names. Its navigation to award details and its detail loading must keep working unchanged.

The award detail view imports zentero.data, zentero.data.aufgaben, zentero.data.json and zentero.data.sql. It sits in ZenteRo.views. Its tap handler switches content with TargetFunktion set to ZenteRoHttpConnection.ZenteRoFunktion.awardDetails, and it overrides loadDetailData taking a ZenteRoHttpConnection. The data layer and the MasterDetailView base are being renamed to gem2go / Gem2Go across the project, so these references no longer resolve. The base-class override signature must match exactly, or the override fails to compile.

I'll do a mechanical rename. The usings become gem2go.data, gem2go.data.json and gem2go.data.sql. The namespace becomes Gem2Go.views. The connection type and enum become Gem2GoHttpConnection.Gem2GoFunktion, still using the awardDetails member. I'll drop the aufgaben import rather than rename it; I should check that nothing in this file still needs a type from it. I won't add compatibility aliases for the old names, since the other views are switching directly too. The behaviour check is that tapping an award item still opens the generic view with the awardDetails function and passes the awardItem along as SourceItemData.